Unsaved outfit collections can be lost or overwritten while a save is in flight. A collection edited locally but not yet persisted can be replaced by data loaded from disk or the server. The empty-id load error is also never reported to the caller. Local edits must survive until saved, and load errors must reach the caller.

In the outfit loader, the empty-id branch calls ErrorResponseUtils.GetErrorResponse with only a code and a message. The result is thrown away, so error 42020 never reaches the errors collection the caller sees. I will pass the errors object through so the failure gets recorded. Later, when merging outfit data into the cache, the loop skips an entry only if cachedCollections already holds its key. A collection that is marked dirty but is not in the cache, or is being saved, can then be overwritten by loaded data. That drops the user's edit.

I will also skip keys found in dirtyCollections, under the same cacheLock. The base inventory class needs matching changes. It should clear the dirty set when it snapshots for a save, re-add only the failures afterward, skip dirty keys when caching from server metadata, and clear dirty state alongside the cache. Tests should check that a dirty collection is not replaced on load and that an empty id produces error 42020 in errors.